When a configuration carries a calibration identifier that is blank but not empty, for example only spaces or a stray newline, loading the AOTF, per-laser DAC or blanking-DAC calibration data goes wrong. Such an identifier still triggers a lookup of calibration file content, and that lookup has nothing valid to find. Blank identifiers should be treated exactly like missing ones, so configuration loads cleanly and the real identifiers keep working.

In three places the loader checks an identifier with String.IsNullOrEmpty before using it as a key into calibrationFileIdentifiers. Those are the AOTF calibration identifier, each laser's CalibrationIdentifier, and the blanking DAC identifier. Only after the lookup does it check that the file content found is not empty. An identifier made of whitespace passes the first check, so the code indexes the lookup with a meaningless key. Depending on how calibrationFileIdentifiers behaves for an unknown key, that probably either throws or hands back nothing useful, when the entry should simply have been skipped. Switching the guard on the identifier to String.IsNullOrWhiteSpace makes blank identifiers short-circuit before the lookup. The existing check on the content can stay as it is. I'm changing the guard rather than trimming the identifiers in place, because this keeps the fix local to the three conditions and doesn't alter the stored values. Identifiers that are not blank but have no matching entry still go through the indexer, and that path needs its own look.

A test should pin down that real identifiers still come through intact. Each laser's CalibrationIdentifier should read "RtLine" plus the first word of its LaserName plus ".cal". The blanking identifier should stay "FadingRtAOM9.cal" with its expected entry count. Ideally there is also a case where a whitespace-only identifier leaves that calibration data untouched and raises no error.